The French variant punctuation entries ("fre-CA", "fre-BE", "fre-LU", "fre-MC", "fre-CH", "fre-FR") all point at the same options object as "fre". Each variant's language code is written onto that one object in turn. So after setup every French entry, "fre" included, reports "fre-FR" as its language code. Each variant should keep the French punctuation rules but carry its own correct language code, and "fre" should keep its own. Code that looks up or reports the language by code depends on this.

Right now the setup method fills in the "fre" entry with its punctuation marks, ellipsis included, through addPunctuation. It then assigns punctuationDictionary["fre"] straight to each variant key. In C# that copies the reference, not the object, so all seven keys share one PunctuationOptions instance. Each line that sets LangCode after that assignment overwrites the value from the one before. The last write, "fre-FR", wins for every key, "fre" included. The comment already says the variants get the same object, so this aliasing is what breaks the per-variant code.

My fix is to give each variant its own PunctuationOptions with its own LangCode, while reusing the "fre" PunctuationMarks collection. Reusing that collection keeps the point of the "same as French" comment: one definition of French marks. I could deep-copy the marks list, but that buys nothing unless something later changes a variant's marks separately, and it would split the sets. The catch is that any later change to the shared marks collection, through any variant, still shows up in all of them. I should probably check whether anything changes marks after setup.

I also need to look at what other properties PunctuationOptions has besides PunctuationMarks and LangCode. An object initializer that only sets PunctuationMarks leaves every other field at its default instead of the "fre" value. If other fields exist and matter, they need copying too. Other languages set up elsewhere in the file may alias entries the same way and should get a look. A test should check that each variant key reports its own LangCode and that "fre" still reports "fre". It should also check that each variant holds the same punctuation marks as "fre", the ellipsis for example.